The stay callback on this area component fires for every unprotected ball touching a collidable surface, even when the ball's centre lies outside the area. Listeners react to balls that aren't really in the area. The callback should fire only for balls whose centre is inside the area.

Right now IsApplicable checks IsCollidable and Protection.IsBallProtected, then invokes OnCollisionStay, and only after that tests area.ContainsPoint against the ball's position. The callback is raised before the containment check, so any unprotected ball on a collidable surface triggers it regardless of where its centre sits. The existing comment even states this behaviour. The fix is to move the containment test ahead of the callback and return false early when the centre is outside. The true/false result of IsApplicable stays the same.

I keep the callback inside IsApplicable rather than moving it to a caller. The ordering comment is updated to describe the new guarantee. Other subscribers to OnCollisionStay probably need a look, in case any of them relied on being told about balls outside the area. A test should pin down four cases: a ball outside the area gets false and no callback, a ball inside gets true and exactly one callback, and a protected ball or a non-collidable surface gets neither.